A connection can only be dropped abruptly today. There is no way to send one last goodbye message, stop sending, and then learn whether the peer saw it and closed its side in an orderly way. Callers need a graceful close on the secure channel that sends a final message, shuts down the sending side, and reports true only when the goodbye went out before the peer closed. Every other ending, whether an error, a timeout or an early close by the peer, must give false and leave the connection fully released, with a single terminal error.

The drain loop already handles end-of-stream. It records `_finishedCleanly = _finalPayloadProcessed`, so a close only counts as clean if the goodbye was written before the peer closed, and then it calls `Fail` with a Closed error. Its catch block and the deadline path call `Fail` too, with the converted error or a Timeout. So every ending goes through `Fail`, but there is not yet a single place that decides which ending wins and tears the connection down. The step that marks the goodbye as written and half-closes the socket is also missing.

These endings race each other: the read loop, the deadline timer and the write path can all fail at once. So I make `Fail` first-wins. Under `_gate` it returns the existing `_terminal` if there is one. Otherwise it stores the new error, takes a snapshot of the read cancellation, the finish fallback timer, the deadline, the finish completion and `_finishedCleanly`, and bumps `_deadlineGeneration` so a deadline callback that is already queued does nothing. The side effects happen outside the lock: cancel the read, complete the writer, dispose the stream and the timers, resolve the finish completion with the captured flag, and set `_closed`. Disposing outside the lock keeps callbacks that re-enter from deadlocking. The goodbye path sets `_finalPayloadProcessed` under the lock, completes the writer so nothing can follow the goodbye, and invokes `_shutdownSend`. That call ignores SocketException and ObjectDisposedException, because a concurrent `Fail` may already have disposed the stream.

The secure channel wraps this. It encrypts the goodbye under the same send lock as every other frame so it keeps nonce order. An encoding or Noise failure gives false.

Tests should pin down four things. A finish followed by the peer closing reports true. A peer that closes before the goodbye is written reports false. A second failure returns the first error unchanged. A goodbye that cannot be encoded yields false and does not throw.